In ManaLayer, the field holding the PlayerIngame component is named curMana. The name reads as if it held a mana number, not the player object, which confuses anyone reading the mana check. The field should be named for what it holds, and this naming should match the other HUD scripts that reference PlayerIngame. Behaviour must stay exactly the same.

ManaLayer keeps a PlayerIngame reference, taken from Camera.main in Start, under the name curMana. Update then reads curMana.currentMana and compares it with setting.cardProperties.costIngame to decide whether to draw the layer. That expression reads as though the mana value itself were a member of something called mana. ReloadCompleteSkill has the same misleading field. ShowMana calls its reference setting, which collides in meaning with the SpellCard setting used elsewhere. I will rename the field to player in all three so the PlayerIngame reference has one consistent name. I will do the same kind of cleanup in MoneyControl's effect lists and locals.

This is a rename of private fields and locals only. The Camera.main lookup, the strict less-than comparison and the paused guard stay as they are. The field is private and not serialized, so no inspector data is lost. Nothing outside the class should reference it, but a quick search for stale uses is worth doing. No new test is needed. Compiling, plus a smoke check that the mana overlay still appears when mana is below the card cost, is enough.